The map object container's accessors for open curves, line segments (Lijnstukken) and closed curves have names such as GetOpenCurves, GetLijnstukken and GetClosedCurves. These names do not say that the caller gets the full collection of that kind. Other names in the map code are just as unclear, such as the event fields i and j. I want clearer, consistent names across the project so the code says what it does. Behaviour must not change at all.

In the open-curve structure code, four methods read collections from MapObjectContainer. RemoveOpenCurvesWithoutClosedCurve copies the result of GetOpenCurves into an ArrayList before it loops. It removes curves whose ClosedCurves count is zero or less, so it must not iterate the live collection. CreateOpenCurveCreation walks GetLijnstukken looking for a segment whose OpenCurve is null. GetOpenCurveWithoutClosedCurve returns the first open curve from GetOpenCurves with no closed curves. A later loop walks GetClosedCurves, casts each item to ClosedCurve and checks for exactly one open curve.

I am renaming the container's accessors so their names say they return every object of that kind. Each call site here moves to the new name with its logic untouched. I could keep the old names as thin wrappers next to the new ones, but two names for the same thing is what makes this code hard to read. So I rename outright and update every caller: the map class's RemoveLSS and fog update, and the deserialization fix-up that rebuilds segments for old MapEditor data. The same pass renames other members, such as the move-atom executor and the move start/end event fields.

Since this is meant to change names only, the risks are a missed call site, which the compiler will catch, or a new accessor that quietly returns a filtered set. I still need to confirm each new accessor returns the same collection as the one it replaces. The ArrayList copy must stay, because removal during the loop would otherwise change the collection being iterated. A test should pin that stripping open curves with no closed curve, and picking the starting segment, give the same results as before on an existing saved map.